The REST service tests can only issue GET requests, so nothing covers the v2 OAuth token endpoint. Logging in with a password, refusal of wrong credentials, and the refresh-token grant all need tests, and the test fixture needs an easy way to post those forms.

Today the shared service fixture wraps an HttpClient, and its only request helper sends a GET to a path and parses the reply as a JToken. The token endpoint at api/v2/token takes a form-encoded POST, so tests have nothing to call it with. I'll add a generic Token helper that takes field names and values as alternating parameters, builds a FormUrlEncodedContent, posts it and parses the reply as a JObject. It must parse error replies as well as success replies, because tests check error and error_description too. The loop steps by two and reads fields[i + 1], so an odd-length argument list would throw. That is acceptable for a test helper.

On top of Token I'll add Login with defaults for the DEMO2024 company (user AYSE, password ayse123, branch "0", the erp database credentials). Each test can then override only what it varies: a wrong password, another user, or branch "1" for the refresh test. The tests should pin down several things. A valid login returns access and refresh tokens, the dbname, and a jlogin with both passwords nulled. Wrong credentials give invalid_grant with the ERP's message. A refresh token works once and is then refused.